When a two-finger touch scroll ends because the fingers lift, the drag is only abandoned, not properly finished, so listeners never see it end. A plain click released from the start state, by contrast, is handled as if a drag had finished. Both should behave correctly.

Right now DoubleTouchScroll_mouse and DoubleTouchScroll2_mouse apply the last move and then only call ReleaseOwnership. That gives up ownership but skips whatever End does, which probably includes raising the drag-finished notification and cleanup. The comment on DoubleTouchScroll_mouse already says it ends a touch drag without inertia, so both should go through End(transition) like any normal drag end, and End presumably releases ownership itself; I still need to confirm that. Meanwhile the transition from Machine.StartState on ReleasedRecognized is wired to End, so a release with no drag in progress runs the full drag-ending path.

For the click case I add a small EndClick handler that only calls OnCleanUp, so state resets without pretending a drag occurred. I use a separate handler rather than a flag inside End, which keeps End meaning "a drag finished". Tests should check that a two-finger scroll ended by release raises the drag-end event exactly once and that a plain click does not raise it.